The context-aware service wrapper has two problems in request handling. First, the service-enabled check throws when the manufacturer config string comes back null, when it should simply report the service as disabled. Second, replies to asynchronous requests are routed by subject alone. When several requests for the same subject are pending, every registered callback gets every reply for that subject, and the first reply wipes all pending entries for that subject, including unrelated ones. Each request should get exactly its own reply, once, and other pending requests should be left alone.

The enabled check calls CompareTo on the string returned by GetCustomString for the manufacturer key. The existing comment already admits that a null there throws rather than returning false. I want null to mean "not enabled". I'll add an explicit null test and use string.CompareOrdinal for the equality check. That matches the ordinal, case-sensitive comparison the comment describes. CompareTo on strings is culture-sensitive, so the current code doesn't actually do what the comment claims.

On requests: both Request overloads create a RequestCallback bound to the shared static OnRequestCallback and store it in m_RequestCallbackList, together with the caller's callback, subject and pData. When native code calls back, OnRequestCallback loops over the list and invokes every entry whose Subject matches. It then calls RemoveAll for that subject. Two pending requests for one subject therefore both fire on the first reply. The second reply finds nothing. Entries for that subject with a different callback or user data are discarded too. The native side gives back only subject, event data and user data, so the shared handler cannot tell which request a reply belongs to.

One option is to match on UserData as well. But pData is the caller's value. Two requests could share it, and the duplicate check only refuses an identical callback, subject and pData triple, so that is not reliable. Instead, each request gets its own delegate: a lambda that captures its own list entry and forwards to a private OnRequestReply. The lambda has to exist before the entry, because the entry stores the delegate. So I declare the entry variable as null, build the lambda, then assign the entry; the closure sees the assigned value. The entry still holds the delegate, so the delegate stays reachable while native code holds it, which the existing comment relies on.

In OnRequestReply, I remove the entry first and invoke the caller's callback only if the removal succeeded. That makes delivery one-shot per request and ignores a stray second invocation. It also leaves other entries for the same subject in place. I'm also making the handler private, since it's no longer a general-purpose dispatcher. Whether anything outside this file referenced the public OnRequestCallback still needs a check. Entries are still added before the native call, so a failed CS_ContextAware_Request still leaves its entry behind and a retry with the same triple is still refused. I'm not changing that here. Because the entry is removed before the callback runs, a callback that issues a new request with the same triple from inside the handler will no longer be blocked.

For tests: the enabled check should return false, not throw, when the manufacturer string is null, and true only on an exact case-sensitive match. With two pending requests on one subject, each reply should reach exactly one callback, the other entry should stay until its own reply arrives, and the list count should drop by one per reply. A repeated invocation of the same delegate should not call the user callback a second time.